Checkpoint arrows misbehave in two ways. When a tracked target is destroyed, its arrow is never returned to the pool, so it leaks and stays counted as shown. And when a target goes off screen, its arrow is first placed using last frame's heading, so for one frame it sits in the wrong spot before snapping to the right one.

In the off-screen branch of the update loop, I compute relPos from the camera, but I build dirLocal from node.Obj.up before I assign the new rotation. The position is therefore clamped from the previous frame's heading, and the arrow lags by one frame. The fix is to set node.Obj.rotation from relPos first and then derive dirLocal from the updated up vector. I prefer this to computing the direction straight from relPos, because it leaves the existing screen-centre-plus-500 placement and the 50-pixel clamp unchanged.

In the else branch, nodes whose target or arrow is gone are removed from targets, and their arrows are simply dropped. I want a live arrow handed back through pullArrow.Return, guarded by a null check so that a node whose arrow is already destroyed is skipped. The test should destroy the checkpoint, let frames run, and assert that no arrows remain shown. It probably needs two frames so that the destroy takes effect and the update loop then runs.